In the mini-boss 13 controller, the code that handles the boss's thrown and dropped weapons stores each one in a local variable called `enemy`, even though every one of these objects is an `EnemySpear` projectile, not an enemy. This makes the attack code misleading: a reader can easily think the boss spawns or launches enemies. Please rename these locals so they clearly say they are spears. Gameplay must not change at all: same spawn positions, rotations, velocities, damage, stun flags and timing.

Three places in this controller fetch an `EnemySpear` and keep it in a local named `enemy`. One is the coroutine loop that launches the held weapons toward the player. It moves each one to `spawnPos`, reparents it to `EnemyManager.Instance.transform`, unflips mirrored ones by negating the scale's x and giving a 180° local rotation, turns `transform.right` toward `lockDir` until it is within 5°, sets `Velocity`, enables it, and waits `waitAtk3WepondDelay`. The second is the spot after the laser is despawned, where a spear is spawned at `p`, pointed down, given `Velocity = Vector3.down * Speed`, `damage` and `stun = true`. The third is the loop that spawns `amount` disabled spears, parents them under `weaponSpawnPos`, stacks them 0.2 apart, clears their rotation and any mirrored scale, and stores them in `currentWeapond[i]`.

Nothing here is broken at runtime. The problem is readability. `EnemyManager` does hand out these objects, but the component is `EnemySpear` and the comments already call them spears. Calling the variable `enemy` makes the launch loop look like it is moving enemies. It also clashes with how `currentWeapond` is named. I want the local name to match the type and the comments, so I'll use `spear` in all three places.

I am keeping this a pure rename on purpose. I could also tidy `currentWeapond`, the `SpawnMiniBoss13Weapond` call, the stray double semicolon after `GetComponent<EnemySpear>()`, or the Vietnamese comments such as the one about launching the "enemy spawner". `currentWeapond` is probably a field used elsewhere in the class, though that still needs a look. `SpawnMiniBoss13Weapond` belongs to `EnemyManager`, so renaming it would reach past this file. Mixing those into a rename makes review harder, so each identifier and comment other than the local stays exactly as it is.

Each `enemy` is scoped to its own block: the body of the launch loop, the tail of the laser method, and the body of the spawn loop. I have to check that no other local, parameter or field named `spear` is in scope in those methods, or the rename would shadow it or fail to compile. The launch loop also yields inside the `if`, so the local is captured in the coroutine's state machine. A rename doesn't affect that. I also have to catch every use: the null check, the scale read and write through `s`, the Lerp on `transform.right`, and the final assignment into `currentWeapond[i]`. A missed one would fail to compile rather than misbehave, which makes this low risk.

No other file needs to change. The name is local, and nothing outside these methods can see it. Serialized data and prefabs don't reference locals, so nothing in the editor is affected.

For verification, the main check is that the project compiles and the boss fight plays the same. The held spears should stack above the spawn point. The launched ones should rotate to face the locked direction and fly at `atk3WeaponSpeed`, spaced by the delay. The dropped spear after the laser should fall straight down and stun. If there is an existing play-mode test for this boss, it should pass unchanged. A new test wouldn't add anything, because behaviour is meant to be identical.